The dashboard can freeze while a view is active. The once-per-second screen refresh and the UI thread can block each other when the refresh fires during work on the trace. Refreshing should keep ticks from overlapping without ever deadlocking the UI.

Activate starts a System.Threading.Timer that calls UpdateScreen every second on a pool thread. It passes the control itself as the state. UpdateScreen then does lock(state) so that overlapping ticks refresh one at a time, and draws through Invoke. The trouble is that the UI thread also locks the control, in the synchronized NewTrace accessors. A tick can hold the control's lock and sit in Invoke, waiting for the UI thread. Meanwhile the UI thread is blocked trying to enter a NewTrace accessor on the same control. Neither can proceed, so that is a deadlock.

I could drop the synchronization from the NewTrace accessors, but other callers probably rely on it, and that would need a look. The smaller fix is to give the timer its own private lock object as state. Ticks still serialize among themselves, but they no longer contend with the UI thread's lock on the control. I will update the comment in UpdateScreen to say why the control must not be the lock. A test should activate a view, let ticks run while the UI thread uses NewTrace, and check that the form keeps pumping messages.